After loading a save, the player's tier does not reflect the saved like points; it stays at whatever it was before the load. Listeners also get no notice when the player stats finish initializing. Restore the correct tier from the save, and let waiting code know once initialization is complete.

Right now SetDataFromSave copies likePoints, perkPoints and the other saved values but leaves CurrentTier alone. Any UI or logic that reads the tier after a load therefore sees a stale value until like points change again, if they ever do. The tier is really derived from LikePoints, so I look it up through Game.Configurations.Baking.Common.PlayerTierRanges right after LikePoints is assigned. That is simpler than saving the tier as its own field, which could drift out of step with the points. I still need to confirm that the indexer on PlayerTierRanges handles values at the edges of each range and above the top tier.

During initialization the code sets Initialized to true, but subscribers have no event telling them when that happens. There is already an `initialized` delegate in the class, so I invoke it with a null-conditional call right after setting the flag. A test should load a save whose like points fall in a non-default tier and check CurrentTier, and should also check that the callback fires once Initialized is true.